The viewer's send-log job in the room is tested twice. One test in the viewer room tests covers the happy path: cancel, reopen, send, get a ticket under the room's name, then done. A second test in the shell tests covers the server refusing the log, then accepting it on a retry. Each starts its own app and loopback log server, so the suite pays twice for one job and the two can drift apart. I want one test that covers this job end to end: cancel and reopen, the refusal, then a successful send that shows the ticket and room name.

Right now ViewerSendsTheLogFromTheRoomsSendLogPage resets PhotonServerStandIn and starts a LoopbackServer on a free port that answers "/upload" with two bytes. It points VRMEETING_LOG_SERVER_URL at that server and restores the old value in a finally block. It then enters the room as a viewer, closes the action tutorial and opens the send-log page. It presses cancel and checks the page is hidden, reopens the page and presses send. It waits for a LogUploadedEvent, then checks three things: the upload path was "/upload", the ticket is above zero and the room id starts with "meeting". Last, it presses done and checks the page closes. The refusal test in the shell tests already drives the same page through the same server and app setup. Its second, accepting send already reaches the success path. So this test adds little beyond the cancel step and the checks on the event's contents.

I will fold those parts into the refusal test rather than keep two tests or pull out a shared helper. The refusal test already has the server, the environment variable and the room entry, so it only needs a few more lines. First, its server handler should record the request path. Second, it should open the page, press cancel, check the page is hidden and reopen it before sending. Third, it should capture the LogUploadedEvent itself instead of a bool, so the refused attempt can assert the event is null and the accepting attempt can inspect it. That test presses buttons through onClick.Invoke, while the removed test used OnPointerClick. I will follow the style of the test I am extending. Its summary should also be reworded to say it covers viewer job 1 as well as the refusal.

There are some edge cases. After the refusal, the captured path will already hold a value, so the check that the path is the upload route is only meaningful after the accepting send. The refusal test sits under #if AVATAR_ROOM, which probably means the happy path is now only tested in builds that define that symbol. I should make sure that matches where the viewer send-log page exists. The removed test also reset PhotonServerStandIn before and after its run and restored the environment variable in a finally block. I still need to check whether the shell test handles both of those, so the tests around it are not affected.

Once the test is gone, the imports VRMeeting.Events.Log and VRMeeting.Tests.Media in the viewer test file are probably unused; they likely served only LogUploadedEvent and LoopbackServer. I will remove them and confirm the file still compiles. The helpers OnlineRoomCanvasTests.CloseActionTutorial and OpenSendLogPage stay, because the shell test calls them.

The merged test should pin down the full job. The page opens, cancel hides it, and it opens again. The refused send shows "Upload log error network error" with a NetworkError status and no LogUploadedEvent. The accepted send hits the upload path and raises an event whose ticket number is positive and whose room id starts with "meeting". Done on the after-sent panel then hides the page. That last part of the existing shell test still needs a look, to see which of those success checks it already makes.